Season-dependent rules in the report and result code compare seasons as raw numbers, such as "8" or "3". Nobody can tell which season starts a rule, and the check quietly breaks if the season list is ever renumbered. Each rule should instead name the season it starts at.

The notes helper casts `competitionSetting.Season` to int and gives youth competitions the best-three note and the untitled ties line only when that value is at least 8. Nothing says 8 means Season2324. The YOG check and the team-member listing use the same magic number, and the cumulative and website result code uses 3 for Season1819. I'm swapping each cast for a direct enum comparison against the named member. The behaviour stays identical only if Season2324 really has value 8 and Season1819 has value 3, so I need to confirm that in the enum first.

C# compares enums by their underlying value, so `>=` and `<` keep working without the cast. I'm leaving declaration order and gaps in the enum alone. The comments need updating to name the seasons. A test should pin youth events at Season2324 and at the season just before it, checking that the note appears at the boundary and not below it.